The cash view-model tests set up their simulated card by hand: they blank every block and write the issued-customer-card block with their own copy of the data and reversal logic. The terminal service tests already do both things. The two copies can drift apart, and then the cash tests would quietly check a different card. Both test classes should build the card in one shared way.

Right now the `TerminalServiceTests` constructor blanks the card inline by looping blocks 1 through 63 and writing `t.EmptyBlockBytes` to each. `IssuedCustomerCard()` is a private instance method that writes block 1 from the reversed constant through `Rev`. `CashTests` repeats the same loop against its own `terminal` and writes block 1 again, with an inline `new string(...Reverse()...)` instead of `Rev`. Both fixtures mean "an issued customer card for this licence", so they should come from one place. I don't want to describe what that block encodes here. The goal is only that both tests use the same bytes.

I'll pull the blanking loop into `internal static BlankCard(TerminalService t)` and have the constructor call it. I'll also make `IssuedCustomerCard` `internal static`, taking the service as a parameter. Static methods fit because the helpers only touch the service passed in. Making them instance methods would force `CashTests` to build a whole `TerminalServiceTests`, with its own service and events. `internal` is enough because both classes probably live in the same test assembly. Moving the helpers to a separate fixture class is an option, but for two small methods it adds little. The existing callers in the blacklist test and in the test that checks `IsKundenkarte` switch to `IssuedCustomerCard(t)`. In `CashTests` the order stays the same: blank, `WriteKundenkarte`, then block 1, then `WriteBoerse`. Every assertion stays the same, so the existing tests show the refactor doesn't change behaviour.